The breadcrumb lock, unlock and visibility helpers in our UI class name their GameEventType parameter "get". That reads like a verb or a getter, and it hides what the value is. Anyone reading or calling LockGameEventTypeBreadcrumb, UnlockGameEventTypeBreadcrumb or ShouldShowBreadcrumb has to stop and work out the meaning. Please give the parameter a clear, descriptive name so these methods explain themselves. Behaviour must stay exactly the same.

Three methods take a GameEventType under the cryptic name "get": the static LockGameEventTypeBreadcrumb, the static UnlockGameEventTypeBreadcrumb, and the private single-type ShouldShowBreadcrumb. Their bodies pass the value to _lockedGameEventBreadcrumbs (AddDistinct, Remove, Contains), to the _gameEventTypeUnlocked callback, and to Hero.breadcrumbManager.GetEventCount. Nearby, the ShouldShowBreadcrumb overload that takes many types already uses gameEventTypes, so the singular gameEventType fits that convention. It is clearer than a short abbreviation. I rename the parameter and every use inside each body. Nothing else changes: the unlock still removes first and then notifies listeners even if the type was never locked, as its comment says.

In C# a parameter rename affects callers only if they use named arguments, such as get: something. I should search the project for any call that names the argument for the two public static methods. ShouldShowBreadcrumb is private, so any such call could only be in this class. Positional calls need no edits. No logic moves, so no new test is strictly needed. An existing or simple check that locking a type hides its breadcrumb, and that unlocking fires _gameEventTypeUnlocked, would confirm nothing changed.